In the MasterCatalog 八游星 loop, the tuple elements are named reading, result, star and nature, but they actually hold the rank, star name, element and themes. A comment has to explain the mismatch. Rename them so the code reads correctly without that comment.

The 八游星 loop deconstructs each tuple into name, reading, result, star, nature. Those names look copied from the 本命卦 loop above, where reading really is a reading. Here they don't fit the data. The second field is a rank like 最大吉, the third a star name like 貪狼, the fourth a five-element value like 木, and the last the themes string. The existing comment admits this by mapping positions to meanings, which is a sign the names themselves are wrong. I'll rename them to name, rank, starName, element, themes and update the interpolations in the MasterRow call to match. I'll trim the comment to just the worked example, since the mapping explanation becomes redundant.

The name element already exists in the earlier 本命卦 loop, but that is a separate foreach scope, so there is no clash. The output strings must not change: "生気（最大吉）", "貪狼・五行木", and the themes as the final field. A test could assert those exact values for the 生気 row to pin that behavior.